When a versioned diff carries an "update" action for a child element, such as `o_pracovnik`, `text`, `dat_zt` or `loiAny`, or for a keyed list item in `sci`, `lod`, `lop` or `lopk`, the change never reaches our object model. Applying the diff leaves those children exactly as they were. Only "set", "insert" and "delete" take effect. Nested updates should modify the existing child or the list item the action's key identifies, so that a replayed document matches the sender's current version. The same gap exists in the other DS4 types that handle versioned actions.

Every "update" branch in this action dispatcher calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)`, passing only the child blocks. Nothing tells it which instance to apply them to. The "set" branches assign a new value, "insert" appends to the list and "delete" nulls the field or removes the item. "Update" has no object to work on. The comment above the `o_pracovnik` case says the update goes through the child blocks and does not replace the current child object. That is the intended design, but with no target the blocks can only be read in isolation, and any nested changes they describe probably end up nowhere.

The fix is to give `ApplyChanges` the object it should mutate. For single children that is the current field value: `this.o_pracovnik`, `this.text`, `this.dat_zt`, `this.loiAny`. For keyed lists I find the item the same way the "delete" branches already do, with `GetValue(action.Key, x => (x.klic_nclp ?? ""))`. Reusing that lookup keeps update and delete in agreement about which item a key refers to, including treating a null `klic_nclp` as "". `ApplyChanges` itself needs a second parameter for the target and must apply each child block to it. That helper lives elsewhere and needs a look to make sure it recurses into the target's own action handler and does not do something else.

I considered having "update" build a fresh value from the blocks and assign it, like "set". I'm rejecting it for two reasons. The comment explicitly says the child object is not replaced, and an update block probably carries only the changed parts, so rebuilding would lose untouched fields. Mutating in place is the only reading consistent with a partial diff.

There are edge cases. A single child may be null when an update arrives. What `ApplyChanges` does with a null target needs deciding there; an exception is better than silently dropping the change. For lists, if no item matches the key, `GetValue` decides the outcome. It is already the delete path's behaviour, so update inherits whatever it does, which I should confirm is an error and not a default value. I will not change that lookup here. Ordering within one diff matters too: an insert followed by an update of the same key should find the newly inserted item, and it will as long as actions are applied in sequence.

This is not local to one class. Every generated type with this dispatcher has the same one-argument call. That covers the classes holding `dat_du`, `dat_pl`, `dat_vv`, `autor` and `odeslal`, the one with `dat_poc_hosp`, `los`, `lop` and `lopk`, and the one that calls `obvaRel.Xsd.UtilIVersioned` for `dat_poz` and `dat_prov_od`. All of them have to pass the target, or the call will not compile once the helper's signature changes. Keyless collections like `loi` need their own matching rule and should be checked separately.

Tests should apply an "update" diff to a document and assert three things. A nested field inside a single child such as `dat_zt` actually changes. Sibling fields in that child are preserved. The child instance is the same object as before. For lists, two `lop` items with different `klic_nclp` should receive an update keyed to one of them, and only that one should change. A case with a null `klic_nclp` updated via key "" should also be covered. One more test should pin the behaviour when the keyed item or single child is missing.